In the map creator, the camera keys for up, right, down and left are wired to input, but pressing them does nothing. The orbit camera stays fixed on the middle cell of the grid, so on larger maps there is no way to look at distant areas while building. Each press of a camera direction key should shift the orbit camera's focus one grid cell in that direction: forward, right, back or left. Releasing the key should do nothing, and the steps should add up.

Right now the four camera key handlers, CameraUpKey, CameraRightKey, CameraDownKey and CameraLeftKey, have empty bodies. The only time the follow target is set is at startup. There the orbit camera gets gridX.ReturnMiddleSquarePosition() through CustomCameraControls.INSTANCE.UpdateFollowPosition, and that value isn't stored anywhere. To move relative to where the camera already is, I need to keep the current follow position in a field. I'll set it at startup and add to it on each press, instead of trying to read the position back from the camera system.

Each handler gets a boolean for pressed or released. The input actions report both a press and a release for the camera keys, so I must only react when pressed is true. Otherwise every tap would move the camera twice. One shared helper will take a direction, Vector3.forward, right, back or left. It scales that direction by the grid's CellSize() from _gridCreationManager.ReturnGrid() and sends the result to the orbit camera. I'm not doing continuous movement while a key is held. A step of one cell per press fits the grid-based editor and keeps the focus lined up with cell corners, since the start point is the origin corner of the middle cell. Y never changes, so the camera stays on the ground plane. I'm not clamping to the grid bounds for now, which means repeated presses can move the focus off the map. That may need a look later.

A test should start the scene and confirm the follow target starts at the middle cell. Tapping w (or whatever key maps to up) should move it by exactly one CellSize along +Z. Holding and releasing should count once in total. Opposite keys should cancel each other out, and left and right should change X only.